The Module1 startup, shutdown and locking helpers, along with their state fields and the helper namespace and types they use, have names like adk, aex, zh, aac, fz and f that say nothing. Anyone debugging module load failures, domain unload or the lock reference counting has to trace every call to learn what a routine does. The same problem affects a few helpers in other files: shader source properties, a matrix type and form destructors. I want every name in this group to say what it does, so the code can be reviewed and maintained. Behaviour must not change.

Module1 holds the C++ runtime plumbing for the module. It sets up language support and tracks whether the module is initialized or uninitialized. It counts app-domain references, hooks domain unload, keeps a reference-counted lock object that it reaches through a static field, and allocates the onexit tables. None of that shows in the names. The gate in aem checks zh and then exchanges zf. aex, afb, afc and afd are the create, exists, add-ref and release steps of the lock. aer through aeu allocate, free, set and read a handle stored inside a struct named fz. The helper types sit in a namespace called f. Reading any failure path means jumping between names of one to three letters, so the fix is to give each one a name that describes its role.

I'll name things for what they do. The namespace becomes CrtImplementationDetails and fz becomes gcroot, which makes aer through aeu into gcrootAlloc, gcrootFree, gcrootSet and gcrootGet. zh and zf become moduleInitialized and moduleUninitialized. zo becomes appDomainRefCount, and aab and aac become lockRefCount and lockHandle. zy, zz and aaa become __exit_list_size, __onexitbegin_m and __onexitend_m. That matches the __exit_list_size_app_domain and __onexitbegin_app_domain fields that already sit beside them, so the per-module and per-domain pairs read alike. acd does exactly what the CRT's strnlen_s does, so it takes that name. acw packs r, g and b into a ushort, so it becomes rgb565. aem is the unload handler and becomes domainUnload, and aen becomes cleanUpAfterLoadFailure.

I could instead add comments or using aliases and keep the short identifiers. That would still leave every call site unreadable and would add a second layer to keep in sync. A direct rename costs the same and fixes the problem at each use. Everything in Module1 stays internal, so nothing outside the assembly binds to those names.

The edge cases are small but real. adk has two overloads, and both must become throwModuleLoadException together or overload resolution splits. References to the namespace are written fully qualified, so every f.Progress.State, f.LanguageSupport, f.ModuleLoadException, f.ModuleUninitializer and f.ThisModule must change along with the using directive. Every (fz*) cast must become (gcroot*). The `new EventHandler(aem)` registration has to point at domainUnload. resolveFunctionPointer calls Module1.getThisModuleHandle explicitly, and that call must be updated too. Names whose purpose I can't state with confidence yet, such as adx, ady through aeb, adu, ael, aei, yt, yy, zb, zl and zk, I'll leave alone rather than guess.

The partial Module1 in the other file declares zo, zy, zz, aaa and aad, plus aey, aez, afa and aei. These have to move in the same step or the build breaks. That means appDomainRefCount, the onexit fields, lockObject with setLockObject, getLockObject and clearLockObject, and the namespace and gcroot declarations. The parameter type in aei also changes. While I'm there I'll rename the shader source properties gk through gn after the ActiveShape branches that read them. glm.detail.o becomes mat3, which matches its nine floats and its comment, and AfterDraw and Glm2Managed use it. ace becomes assign, which op_Assign calls. The two ahv and aim routines that the Dispose paths call become destroy.

No method body should change, so the main check is that the project compiles cleanly with no remaining references to the old names. A test should confirm that init and term of the lock still pair correctly. initLock should report the lock exists, and the lock object should be cleared only when lockRefCount drops back to zero. Another test should confirm that domainUnload runs the exit callback at most once, and only after moduleInitialized is set. The load-failure path should still throw ModuleLoadException with the message stored through gcrootSet.